Shader LOD thresholds are written as bare numbers in TimeOfDay: 500 gates sun shadows and the emissive boost, and 600 is the boosted value. The same 500 cutoff is hard-coded elsewhere. These values should come from one shared definition so the quality tiers stay consistent and can be tuned safely.

Right now TimeOfDay turns off the sun light's shadows when Shader.globalMaximumLOD is below 500. When the emission colour's red channel is positive and the LOD is at least 500, it raises globalMaximumLOD to 600. QualityCheck uses the same 500 cutoff for blob shadow opacity and the literal 4 for the tone-mapping tier. These numbers are all copies of one concept scattered across files. If someone retunes the tiers in one place, the other checks go out of sync without any warning.

I will refer to QualityLevel.m_iShaderHighLOD and m_iShaderUltraLOD in place of the literals. The comparisons stay exactly as they are, strict less-than and greater-or-equal, so behaviour is unchanged as long as those members hold 500 and 600. I still need to confirm that QualityLevel defines them with those values. I could put local constants in TimeOfDay, but that would leave QualityCheck duplicating the numbers. A test should check that a LOD just below the high threshold disables shadows and that a LOD exactly at it gets boosted to the ultra value.